The recording-sequence records we parse from the equipment carry a summer-time value and an SD-slot value that nothing downstream uses. The MP4 list records likewise carry a timestamp, event type, channel and link kind when only the file name is ever read. Keeping these around makes the record types look more meaningful than they are, and it invites callers to depend on data we don't intend to support. Trim each record to the fields we actually use.

Right now AddRecord takes seven strings: dataFrom, dataTo, summerTime, fileName, eventType, recTime and device. It copies all of them into a RecSeqRecord, which exposes each one as a read-only property. SummerTime and Device are stored but, as far as I know, never read. The MP4 list side keeps the time, event type, channel and link kind alongside the file name. I'm keeping AddRecord's signature as it is and only stopping the extra values from being stored. The parser probably still splits every column and passes them all in, so changing the method signature would mean touching the parsing code for no gain. A short note in the summary comment, saying summer time and SD slot are not kept, tells the next reader the parameters are ignored on purpose. The validation check before the add stays exactly as it is.

Removing the SummerTime and Device properties breaks any code that reads them, so I need to search the project for both names. This matters most for the MP4 side, whose record loses FileTime, EventType, Channel and LinkKind. LinkKind is the one to worry about, because it tells normal from alarm files. The first character before the extension still carries that information in FileName if anyone needs it. Anything that builds RecSeqRecord directly also has to move to the five-argument constructor. A test should add a record with distinct values in every field and check that DataFrom, DataTo, FileName, EventType and RecTime come back unchanged, in the right order, now that the constructor positions have shifted.